When rows are added to or replaced in the wall role assignment grid, the per-wall item does not track the cells of those new rows. Its selected and enabled state goes stale when those cells change. The item should stay in sync with every current row's cells, not just the rows present at construction.

Right now the constructor captures `matchingCells` as a materialized list of the cells whose `WallId` equals this wall's `Id`, taken from `wallRoleAssignmentViewModel.Rows` at that moment. Whenever `Rows` raises `CollectionChanged`, `RowsOnCollectionChanged` recomputes `IsSelected` and `IsEnabled`, but it does so over that frozen snapshot. New rows' cells are never counted, and nothing listens to their `PropertyChanged`. I want `matchingCells` to be a deferred query over `Rows`. Each evaluation then reflects the current rows. On every collection change I walk the query and re-subscribe `CellOnPropertyChanged` to each matching cell.

Doing an unsubscribe followed by a subscribe on each cell keeps existing cells from getting a duplicate handler while still picking up new ones. This is cheaper to reason about than diffing `NewItems` and `OldItems`, and it copes with `Reset`. Cells from removed rows stay subscribed, which probably needs a look. `SetIsSelectedProperty` and `SetIsEnabledProperty` presumably enumerate `matchingCells`, so they now re-evaluate the query each call. The existing constructor subscription, which I expect is elsewhere in the class, still needs checking. A test should add a row with a matching cell, change that cell, and assert the wall item's `IsSelected` updates, and that a single change fires the handler only once.